Several xUnit tests in the work-queue and bridge-start suites block synchronously on tasks. They call `.Result`, `.Wait()` or `GetAwaiter().GetResult()` inside `void` test methods. This pattern can deadlock or starve threads under a synchronization context. It also draws analyzer warnings, and it hides what the test is really checking behind a sync-over-async call. These tests should become asynchronous and await the tasks they observe. Each one must still assert the same outcomes: returned values, handle states, cancellation behaviour, and crash-upload side effects.

Today `RunOnRevitThreadReturnsTheValueAndACancelBeforeStartWithdrawsTheWork` cancels a queued run. It then checks for `OperationCanceledException` by calling `task.GetAwaiter().GetResult()` inside `Assert.ThrowsAny`. `AHandleHasExactlyOneOwner` reads `started.Task.Result` and `rejected.Task.Result` to compare them with the expected state/value tuples. The bridge-start tests call `CrashUploader.UploadPendingAsync(...).Wait()` several times. All of these block the xUnit thread on a task. xUnit's analyzers flag this, and it can hang if a continuation needs the blocked context.

The fix is to make these methods `async Task` and await. For the cancellation case I use `Assert.ThrowsAnyAsync<OperationCanceledException>(() => task)` and await it. That keeps the "any subclass" semantics, so a `TaskCanceledException` still passes. For the handles, I await `started.Task` and `rejected.Task` inside the tuple. Both tasks are already completed at that point, so behaviour is unchanged. For uploads, awaiting also avoids `AggregateException` wrapping if the upload ever throws.

I am deliberately leaving the first `Pump(_service.RunOnRevitThreadAsync(...))` call alone. It has to drive the external event on the test thread, and a plain await there would probably never complete. The `Thread.Sleep` polling loop and `ExternalEvent.RunRaised(_app)` also stay. That ordering matters: the cancel must be observed before the event fires, so that the mark remains "A" and `CancelledBeforeStart` is recorded. The synchronous `Assert.Throws` on `started.SetResult(1)` also stays, since that call is not asynchronous. The tests still pin the same facts: cancellation surfaces as an `OperationCanceledException`, and the withdrawn work never runs. Each handle ends in the expected state and value. The crash uploads deliver once and move the marker only after acceptance.